In the pay home view model, several locals still have placeholder names with numeric suffixes. Examples are param1, paysContext1, parametersView1, orderService1, isMemPiont1, memberPayInfo1 and model1. In GetAggregateRequestModel, isMemPiont and isMemPiont1 sit next to each other and mean different things, which makes the points-discount logic easy to misread. I'd like these locals renamed to say what they hold. This covers the group-buy navigation, the aggregate request builder and the aggregate query fallback. Behaviour must not change at all. The goal is to make the payment code safer to maintain.

Right now the code works, but the names hide intent. In the group-buy branch, the loop over GetGroupBuyParamter uses param1 as its element name. The later GroupBuy case builds paysContext1 and parametersView1 and then navigates to GroupBuyView in NavRegionNames.MaskHost. The "1" suffix suggests a second copy of something declared earlier in the same method, probably an earlier context and parameter set. The rename has to avoid colliding with those. groupBuyPaysContext and groupBuyParameters are specific enough that they are unlikely to clash, but I'll still check the enclosing scope for those names.

GetAggregateRequestModel is where naming matters most. isMemPiont records that a member points discount exists. isMemPiont1 is set only when that discount is folded into a member card entry. That happens either in the flows loop when _PmSignType is PmSignType.Member, or in the posPayModes loop when the mode maps to Member. The final check, memberDiscount.Id > 0 && !isMemPiont1, adds a separate discount entry only when the points were not already carried on member pay. Renaming the flag to isPointsOnMemberPay makes that condition read the way the Chinese comment describes it. I keep isMemPiont as it is. Its misspelling is odd, but renaming it would widen the edit across more lines than I need to touch.

orderService1 becomes orderService. I need to confirm there is no other orderService local or parameter in that method. The class field is _appOrderService, so a plain local name should not shadow anything. The same check applies to memberPayInfo1 → memberPayInfo inside the posPayModes loop. If an earlier block in the method declares memberPayInfo in an enclosing scope, C# would reject the inner declaration. I'll confirm that the earlier declaration, if one exists, lives in a sibling block, such as the flows loop, and not in an enclosing one. Otherwise the compiler will report it.

In the aggregate pay path, the null-result fallback builds model1 as an AggregatePayQueryReq from the request's terminalTime, terminalTrace and memberCardNo plus the current order number, then calls _payment.AggregateQuery. Calling it queryReq separates it from model, the outgoing request, which the original name blurred. I'll check that queryReq isn't already used elsewhere in that method.

I'm choosing a pure local rename over restructuring, for example extracting the group-buy navigation into a helper or merging the two member-entry paths. This code handles money and points. A rename is reviewable line by line and can't alter behaviour, while restructuring would need its own justification. Every assignment, the navigation calls, the event publish and the totalFee/score arithmetic stay as they are.

There is no behaviour change for a test to find, so the real check is that it compiles and that existing payment tests still pass. If tests around GetAggregateRequestModel exist or get added, they should pin down a few cases. With a member points discount and member pay in posPayModes, totalFee should equal ReceivableMoney plus DiscAmt, and no separate discount entry should be added. Without member pay, exactly one extra discount entry should appear. Duplicate PmSign entries should be skipped. For the query fallback, the query request should carry the original terminalTrace and terminalTime.